The find-and-replace tests for the transcript text dialog each repeat the same five or so lines of setup. Each one builds a context, the dialog, a mocked deposition, and a list of transcript line view models with page/line numbers and line indices. This duplication makes the tests hard to read, because the text that matters to each case is buried in boilerplate. It also makes it easy for one copy to drift from the others. I want these tests to state only their page, starting index and line texts, with the shared construction done in one place.

Four tests in ViewModelTests exercise EditTranscriptTextViewModel's find and replace. They cover find-previous wrapping in an excerpt, find-previous onto an earlier line, replace-all with longer text, and replacing a match that spans two lines. Each builds the same fixture inline. It takes the context from Context(), constructs the dialog with mocked ICaseContext and ITranscriptToolkit, and creates a Deposition over a mocked IDataContext with DefaultValue.Mock. Then it calls dialog.Lines.SetItems with a projection from strings to TranscriptLineViewModel. The projection sets the TranscriptLine's PageLine to (page, i + 1) and the LineIndex to some base plus i. The only parts that differ between tests are the page number, the base index and the texts.

So I'll pull that into one private static helper on the test class, taking the page, the first line's index in the transcript, and the texts as a params array. The helper returns the dialog. None of the tests use the context or deposition afterwards; they only set SearchText and ReplaceText and call the find/replace methods on the dialog. Returning just the dialog is therefore enough and keeps call sites to one line. I'll add a short summary comment saying what the parameters mean, because "firstLineIndex" versus the 1-based line number on the page is exactly the kind of thing a reader trips on.

I considered a builder or a fixture class, but that would be overkill for four call sites. A helper that returns a tuple would keep the context and deposition around for possible later use, but nothing needs them now. Making texts a params array lets most tests pass literals directly. The theory that splits its input on '|' can still pass the resulting string[] straight through, since params accepts an array.

The mapping must be reproduced exactly, or the tests change meaning. PageLine numbering starts at 1 on the given page, and LineIndex starts at the given base. The excerpt test relies on lines 4:01–4:03 having indices 100–102, which is what makes its wrap-around behaviour interesting. That test becomes TranscriptTextDialog(4, 100, ...) and the others become (1, 0, ...). The cast to ITranscriptLineViewModel and the ToReadOnly() call stay as they are inside the helper.

Nothing outside this test file needs to change. The helper uses the same types and mocks as the inline code did. Its name, TranscriptTextDialog, reads naturally at call sites as "the transcript text dialog with these lines". The explanatory comment in the excerpt test about lines 4:01–4:03 stays. So does the comment in the theory about splitting at '|' and a match running across lines, since both still describe the data being passed.

No new tests are needed; the point is that the existing assertions keep passing unchanged. If any of the four starts failing after the refactor, the helper has altered the page/line or index mapping. The clearest check is the excerpt test, which depends on the non-zero base index. The two-line replace test checks that line numbering is contiguous across the texts.